The ranking screen's code is cluttered with redundant calls. It calls ToString on values that are already strings, reaches a component's transform through `.gameObject.transform` when `.transform` is enough, and escapes the challenge enum member as `GameMode.@challenge`. Other scripts in the project have the same kind of noise. None of it changes behaviour, but it makes the ranking and podium code harder to read and review. I want it cleaned up so the code reads plainly, with every displayed name, rank, score and head image left exactly as it is now.

Right now ChallengeRankingManager fills two kinds of UI. The first is the list rows, where it writes "txtRank", "txtName" and "txtResult" from either a GooglePlayScoreInfo or a FacebookUserInfo. The second is the medals podium, where it looks up children named "txtName" + id, "imgHead" + id and "txtResult" + id under palMedalsPodium for the top entries. The logic is fine. The problem is noise. In the row code the name fields get `.ToString()`, but in the podium code the same `fbInfo.name` and `pgInfo.name` are assigned straight to Text.text, so the fields are probably already strings and the call does nothing.

The podium lookups go through `palMedalsPodium.gameObject.transform.Find(...)`. Every Component, and GameObject too, exposes `transform` directly, so `palMedalsPodium.transform` reaches the same Transform whatever palMedalsPodium is declared as. Removing the hop changes nothing. The same goes for `GameMode.@challenge`: the `@` prefix only matters for reserved words, and `challenge` is not one, since other code already writes `GameMode.challenge`. The enum member is the same either way.

I'll keep the score fields' `.ToString()` and the `(index + 1).ToString()` for rank, because those are numbers going into Text.text. Only the redundant conversions go. I'll leave alone the index arithmetic, the `[index - 1]` on the Facebook list, the `[id-1]` podium access and the `isPrepareGame` early return, because this cleanup is not meant to change behaviour. One edge case: if a name could be null, `name.ToString()` would throw today, while the plain assignment would just leave the text empty. That can only make things more forgiving, not less, so it is acceptable.

Similar tidying is due elsewhere. That means dropping `.gameObject` after GameObject.Find in MissionItemManager and CoinsShopItem, `base.gameObject` becoming `gameObject`, and `GetComponent<Image>()` on something that is already an Image in MissionItemManager and UIBaseManager. It also means calling DOFade as an extension instead of through TweenSettingsExtensions/ShortcutExtensions46, and removing unused locals: the `temp` copy in ArrowCountManager, `flyDistance`, `btnOk`, and tween variables in MissionUIManager that are assigned and never read. There is also a stray double semicolon in BridleManager. I'll do those in the same pass so the style stays consistent. Any other files with the same patterns still need a look.

There is no new behaviour to test, so a test should pin down that nothing moved. Populating the ranking list and podium from fixed Facebook and Google Play entries should give identical rank, name and score texts. The podium should still find every "txtName"/"imgHead"/"txtResult" child by id, and entering a challenge should still set GameDataManager.gameMode to GameMode.challenge.